Enemy and ant health bars shrink by the wrong amount when a creature takes damage. Small hits barely move the bar or move it by the wrong amount, and some hits can break the update. The bar should drop by exactly the share of starting health that the hit removed.

Both BasicEnemy and BasicAnt pass HpChanged a percentage computed as 100 divided by (initHealth / damage). If initHealth and damage are integers, which seems likely, the inner division truncates. A hit of 30 against 100 health becomes 100 / 3, about 33, not 30. A hit larger than initHealth makes the inner quotient 0. A zero-damage hit divides by zero inside the parentheses. In BasicAnt the outer 100 is an int too, so even the final percentage is truncated and a divide-by-zero would throw. In BasicEnemy the outer 100f turns a zero quotient into a float division that yields infinity.

I'll rewrite it as 100f * damage / initHealth in both places. Multiplying first with a float literal makes the whole expression float, so nothing truncates. Zero damage gives 0, and overkill gives a value above 100. I'm not adding a clamp here; whether HpChanged handles values above 100 still needs a look. initHealth of zero would still divide by zero. Tests should check that 30 of 100 gives 30, 1 of 3 gives about 33.3, zero damage gives 0, and damage above initHealth gives a finite value.